In UseBlock, the loops over the configured block actions call each entry `data`. That name says nothing about what the entry is, so the dispatch code in Use and the lookup that follows are harder to read. The entries should be named for what they are, with no change in behaviour.

Use walks the blockAction list and compares each entry's name against the hit block's type name. On a match it sets Placer.isUsing and logs the use. It then broadcasts or sends the entry's message to its target, depending on includeChildren, passing the BlockHit along with DontRequireReceiver. The later method returns false early in some case, then does the same name lookup and returns true when it finds a match. Both loops call the element `data`. Each element is a BlockAction, so the name hides what it stands for, and it reads like a payload rather than the action being dispatched.

I'm renaming the loop variable to `action` in both places. That matches the type and the list without clashing with either. It's a local rename only: the comparisons, the message routing, the isUsing flag and the log text stay the same. Nothing outside the loops refers to the variable. There's no new behaviour for a test to cover, so it's enough that the existing use and lookup paths still compile and act the same.